The schematic view is the only node view that sits in its own sub-namespace, so code has to write Schematic.Schematic to reach the class. It should be reachable as Dorvara.Gui.NodeViews.Schematic, like the other views. The library is also getting its own MessageBox, a dialog that can remember a ticked answer and return it later without showing again. After both land, the node view code must still build, and its exception reports and rename box must keep working exactly as they do today.

Today this file imports the namespace Dorvara.Gui.NodeViews.Schematic and casts its owner with (Schematic.Schematic)Owner when it rebuilds the image buffer. StartNodeRename creates a plain TextBox for renaming a node. Node expansion, tooltips and skin parameter sizing each catch their exceptions and report them with MessageBox.Show, some passing MessageBoxButtons.OK and MessageBoxIcon.Error. All of these resolve through the compilation-unit using of System.Windows.Forms.

When Schematic becomes a class directly in Dorvara.Gui.NodeViews, the old using names a namespace that no longer exists. The cast can become just (Schematic)Owner, because inside this namespace the simple name now finds the class. Other parts of the file probably use types that were siblings of Schematic in the old namespace and now sit nested inside the class. So I turn the directive into using static Dorvara.Gui.NodeViews.Schematic, which brings those nested types into scope without editing every reference.

The new MessageBox is the harder part. It lives under Dorvara.Gui, which encloses this file's namespace. In C#, members of enclosing namespaces are found before the using directives at compilation-unit level. So every bare MessageBox here would quietly bind to the new dialog instead of the WinForms one. The new Show takes a dictionary of remembered answers, and I am not sure it has the overloads with buttons and icon. Even if it did, these are crash reports and should stay the standard system box. For the same reason, an alias at the top of the file, in the style of the existing Control and Timer aliases, does not help: it sits at the same outer level and still loses to the enclosing namespace member. Writing System.Windows.Forms.MessageBox at the five call sites is unambiguous and easy to read. TextBox gets the same treatment, for the field and the constructor. A TextBox type is probably now reachable ahead of the WinForms one, either through the static import or an enclosing namespace, so I spell out the full name there as well.

MessageBoxButtons, MessageBoxIcon and BorderStyle stay unqualified. As far as I know the library adds nothing under those names, but that is worth a quick check after the build. Other files that write Schematic.Schematic or import the old namespace need the same fix, and so does any other file under Dorvara.Gui that calls MessageBox.Show expecting WinForms. Files under Dorvara.Gui.NodeViews that use ListViewItem also need a look, because a Remoting ListViewItem now sits in a namespace nested beneath it, though lookup from outside that namespace should not be affected. The example program, in its own namespace, deliberately calls the new MessageBox with remembered answers.

The first check is that the project compiles with no ambiguity errors. Beyond that, a test should throw inside node expansion or tooltip display and confirm that the dialog that appears is a System.Windows.Forms message box, not the new Form-based one. Starting a rename should put a WinForms TextBox in the view's Controls with no border. The remembered-answer behaviour of the new dialog is covered by its own tests.